The tests spell out the first printer's answer to "~B" ("BOOT VER: V1.08\r\nF/W VER: V1.08\r\n") as a literal in several assertions across more than one test file. It should be defined once, next to the other printer fixtures, so that changing it means changing a single place.

Right now the bridge tests send "~B\r\n" to a connected client stream and compare ReadAnswer against the full literal. They do this after writing a label and again inside the loop over the Second and First streams. The service-control test makes the same comparison through BridgeTests.ReadAnswer. That expected string is a property of the simulated first printer. The StandIn class already holds that kind of data, such as Band and Printer1Address. Keeping copies of the literal in each file risks them drifting apart, and a mismatch would look like a bridge bug when it is really stale test data.

I'll add a Printer1Answer const to StandIn and point every assertion at it. A const fits because the value is a fixed literal, like Band. Printer1Address is a static readonly, but that one is computed. Only the expected value changes. The bytes written and the Devices.Printed check for "001A2B3C4D5E" stay as they are. Whatever produces the simulated printer's reply probably still holds its own copy of the string, and I should check whether it can use the same constant.